Popups can't yet remember that their tabs should be shown at a smaller size. The editor also has no single way to list every piece of content that shows a filter, including content inside nested popups. Both are wanted for the reworked popup/HUD editor, so that tab size persists with the popup and filter-wide operations such as mass cloning can reach every filter.

The popup model currently serializes three proto members, the last being Background. It exposes helpers that walk its contents: GetAllStatPageItems, something that gathers table cells, and GetAllNotesContainers. It has nothing that answers "which contents show a filter". The new editor's page view model implements IMultipleFiltersContainer and IMassCloneable. MassCloneHelper already treats cell content as IFilterContainer with a FilterId. So the editor needs that list, and it must come from the model, not be rebuilt in each view model. I'll add GetAllFilterContainers as a thin OfType filter over GetAllContents. It follows the notes helper, so nested popups are covered the same way GetAllContents covers them.

For the tab size, I'll add a bool at proto member 4. It has to use a fresh tag so older saved popups still deserialize, defaulting to false. The editor side that binds to it still needs wiring. A test should round-trip a popup with the flag set, and check that a filter container inside a nested popup's cell is returned.